Raising PitchDetection.MaxDetectionsAllowed after the detection buffer has been allocated lets the mode-finding window grow past the buffer's real length. Listening can then index out of range. The window should stay within the buffer so that detection keeps working and reports the right pitch.

FindMode currently clamps CumulativeDetections to MaxDetectionsAllowed. The idea behind that is that the buffer was sized with MaxDetectionsAllowed slots. The trouble is that raising MaxDetectionsAllowed afterwards does not grow _detectionsMade. So if the maximum goes from 20 to 30 and the window is set to 25, the clamp passes 25 through, and the mode loop probably reads past the end of the array. I could reallocate the buffer whenever the maximum changes, but that throws away accumulated detections and touches more code. Clamping against _detectionsMade.Length is the true bound and is a one-line change, so I'll do that and update the comment.

The test sets MaxDetectionsAllowed to 30 and CumulativeDetections to 25. It listens to 466.16 Hz 20 times. It then asserts that CumulativeDetections was clamped to 20 and that the last concert pitch is Bb_4. That 20 depends on the buffer having been allocated at 20. Because these are static settings, teardown has to restore MaxDetectionsAllowed to 20 and CumulativeDetections to 5 so later tests aren't affected.